The two loops in the Drag script that enable the nail_ colliders use a counter named `get`. That name reads like an accessor keyword and hides that it is only an index. Rename it to a conventional index name so the code is easier to read, with behaviour unchanged.

In Drag, two loops run a counter from 1 through 3. Each pass builds a name like "nail_1" and calls GameObject.Find on it to enable that object's BoxCollider. The first loop also moves "hands" to the same hint position on every pass. The counter is called `get`. That is legal in C#, because `get` is only a contextual keyword inside property accessors, but it makes readers expect a getter. I want to rename it to `i`, since it is just a loop index and `i` says so.

This is a pure rename. The bounds, the string concatenation and the Find calls all stay as they are. The comments already point out two odd things: the hint move is repeated on every pass, and Find finds nothing if a nail is inactive or destroyed, so the line throws. I am leaving both alone here, because fixing them would change behaviour. The only thing to check is that the nails are still named and enabled the same way.